After a send, the progress log and the report give the wrong picture, and the model remembers the wrong project owner. When the sheets stage fails, the sending stage is also marked failed even though the upload went fine. The report still lists the sheets as exported. Separately, the model's remembered last project keeps the previous owner's email even after sending to a different project. The log should blame only the stage that failed, and the report should mark unexported sheets as failed. The owner's email should carry over only when the project is unchanged.

In `Send`, the sending stage finishes with Failed whenever `summary.FailuresCount + summary.BlockedFilesCount` is above zero. `FailuresCount` is cumulative, so a failure already counted by the sheets stage makes sending look failed as well. I record the count before the exporter runs, as `earlierFailures`. The sending stage's state and its "failures" message then use only the difference. I prefer this to resetting the counter, because the summary total must stay whole for the report. In the PDF creator, the DWFX exception path, the missing-DWFX path and the PDF-generation exception only set `ErrorWhileSheetCreationOccured`. They leave each sheet's `IsExportSuccessful` as it was, so the report still treats the sheets as sent. I mark every sheet in `_sheets` as not successful on all three paths.

The last-project save sits in `SendCommand` after the wizard returns. It always writes `lastProject.ProjectOwnerEmail`, even when the user picked a different project. It also never runs when the wizard is driven on its own, for example from tests. I move the save to the end of `Send`, guarded by `Config.Project != null`. It loads the stored record and keeps its owner email only when `Config.Project.Id` matches the stored `ProjectId`. Otherwise it takes `Config.Project.ContactEmail`. `SendCommand` then drops its own save. The doc comment on `Send` needs to mention this. `FileContentKind.Sheet` and `BimData` become `Sheets` and `Schedules`, which probably feed the file description. Any other uses of the old names still need a look.

The existing send test should pin down several things. The schedule file description should read "Front Office - 2 schedules". No PDFs are generated, since the PDF step fails off Windows. The sheets stage should be Failed and the sending stage Done. The report should have a row with "Sheet: A101 - Level 1" marked Fail. A new test saves a last project with a known email and sends to it, and the email should survive. It then creates and sends to another project. The stored id should follow that project, and the email should equal its `ContactEmail` or an empty string.